An image search method can have a folder that ends in * or ?, which means its sub-folders are searched too. Today such a method is never offered as a place to save a product image, because the folder text, wildcard included, is checked on disk as it stands. The settings screen also colours these folders pink, as if they were missing. A folder that really exists should be offered as a save location and shown in green, whatever its trailing wildcard marker.

Right now, when building the list of save paths, the loop over app.ImageSearchMethods calls Directory.Exists on method.ParsedFolder and skips the method if that fails. It then builds every candidate file name, the UPC alternates with or without five leading zeros, and the new-file path from the preferred suffix, all by joining ParsedFolder, a backslash, the match code and the suffix. When ParsedFolder ends in * or ?, the existence check fails, so the method drops out. Even if it passed, the paths would contain the wildcard and could never match a real file or originalFileName.

I'll compute a plain folder once per method and use it for the existence check and for every path built from it. I strip trailing '*' and '?' characters, then drop any trailing directory separator with Path.TrimEndingDirectorySeparator. Without that second step, a value like "C:\Images\*" would become "C:\Images\" and we'd join a second backslash. Using one local value instead of trimming at each join keeps the check and the built paths in step. I won't change ParsedFolder itself, because other code probably relies on the marker to decide whether to search sub-folders. Saving goes into the top folder only, not a sub-folder.

The settings screen that colours the folder box does the same Directory.Exists check on ism.ParsedFolder, so it needs the same '*' and '?' trim to turn green. Tests should cover these cases: a folder ending in * or ? that exists gets offered, and its candidate and new-file paths have no wildcard and no doubled backslash; a plain folder behaves as before; an 8-digit UPC still produces the padded alternate under the trimmed folder; and a missing folder is still skipped.